The test helpers each build one piece of the installer in isolation, such as the INF file factory or the compatibility validation manager. Nothing exercises the real wiring that matches devices to driver-store and installer INF files. I want tests that obtain these pieces the way the installer assembles them, so that end-to-end device bundling and selector switches get covered.

Right now TestData offers separate factory methods. InfFileFactory() and CompatibilityValidationManager() each hand back a single object, and tests like DriverCollectorTests pass that object straight into DriverStoreDriverCollector or InstallerDriverCollector. That works for unit tests. It can't cover the device-bundle collector, the generation determiner, or how a switch such as -LegacyDriverOnly or -UnifiedDriverOnly narrows the display INFs, because each of those needs the whole graph wired together. Adding one more standalone factory per service would copy the wiring and drift away from the installer's real composition. So I'll have TestData.Services(...) return the installer's own services object built over the test data, and read InfFileFactory and CompatibilityValidationManager off it as properties.

Every caller has to switch from the method call to the property: these collector tests, plus the registry-key, certificate-locator and INF factory tests. The collectors' results should stay the same. New tests should pin down four things: device-to-INF matching across the driver store and installer folders, how many INFs each switch leaves, the Gen12/DG2 determinations with and without not-present devices, and the graphics traits of display devices.